When a creature stops flickering, every sprite, skinned mesh and mesh renderer on it is reset to the default sprite shader with a plain white color. This breaks any creature whose materials use a different shader or a tinted color, especially 3D skinned or mesh parts, which end up looking wrong after the effect. After the flicker ends, each material should look exactly as it did before it began, with its own shader and color. Starting a flicker again while one is already running must not make those original looks get lost.

Today `ChangeSpriteRendererMaterialToGrayMaterial` goes through `_spriteRenderers`, `_skindedRenderers` and `_meshRenderers`. For each material it sets `_grayColorShader` and a white color. Once flickering stops, the coroutine calls `ChangeSpriteRendererMaterialToCreatureMaterial`, and that method sets every material in all three groups to `_spriteDefaultShader` and white. So the "restore" is not a restore at all. It applies one fixed look to everything. For a plain sprite with no tint that happens to be right. For skinned or mesh renderers, or any tinted material, the real shader and color are simply lost.

The fix is to capture each material's shader and color right before I overwrite it with gray, then write the same values back when flickering ends. The class already has `_spriteRendererColorList`, `_skindedRendererColorList` and `_meshRenderersColorList`. I'll add matching shader lists, one per renderer group, and fill both in the same loop that applies the gray shader. The restore side walks the renderers and their materials in the same order and reads the values back with a running index. I reset that index to zero before each group because each group has its own lists. The comment in the coroutine that says materials go back to the default white sprite shader also needs updating, since that is no longer true.

I could have kept `_spriteDefaultShader` for sprites and only special-cased the other groups. That still throws away per-material tint, and it guesses at what "original" means. I also considered a dictionary keyed by Material. But the gray and restore passes already walk the same arrays in the same nested order, so flat parallel lists indexed positionally are simpler. They also avoid depending on whether material references stay stable between the two calls.

The main edge case is calling the gray pass again while a flicker is already running. If I captured every time, the second call would record the gray shader and white color as the "originals", and the restore would leave the creature gray. So I capture only when `_isEnableFlickering` is false. In that case I clear all six lists first, so a later flicker doesn't add stale entries onto earlier ones. When a flicker is already running, the gray pass still reapplies gray but keeps the lists it already has. I should check that `_isEnableFlickering` is actually false at the moment of the first call. If the flag is set before this method runs, nothing would ever be captured and the restore would go out of range. That ordering needs a look in the start-flicker path.

The positional scheme has a second risk. If the renderer arrays or their material counts change between gray and restore, the index no longer lines up, and that either mismatches entries or throws. I'm assuming the renderer sets stay fixed for the life of a flicker, which seems likely since they're public arrays configured on the component. Restoring without any prior capture would also throw. That probably can't happen, because the restore only runs at the end of the flicker coroutine.

A test should give a creature renderers in all three groups, with non-default shaders and non-white colors. It should start flickering, then start it again mid-flicker, then stop. Every material should end with its original shader and color. It should also run a second, separate flicker afterwards, to confirm the lists are cleared and the restore still matches.